When the find text only produces search terms that get filtered out (every term touches s.depositor_name), the query builder still adds a lone closing parenthesis. That leaves the SQL malformed and the search fails. Searching should work, just without the extra text filter.

Right now the find box's SQL from m_FindSetupWindow.GetSQL is split on " OR ". Any term that contains "s.depositor_name" is dropped, and the rest are rejoined into strTxtFind. The opening " AND (" plus the terms is only appended when strTxtFind is non-empty. The closing " ) ", though, is appended no matter what. So if every term is filtered out, sbQry gets a stray ")" and the query breaks. The comment above that line already admits this.

The simplest fix is to build the whole bracketed clause in a single append inside the same guard. That way the opening and closing brackets always appear together or not at all. I'd rather not add a second guard on the closing append, because keeping the pair in one string stops them from drifting apart again. The non-empty case should produce exactly the same text as today. A test should pin down both cases: a find string whose terms are all depositor_name terms, where no bracket should be added, and a mixed string, which should keep one balanced AND (...) group.